The automatic Wi-Fi audit never runs. Once the scheduler is subscribed, its one-second timer only counts seconds and minutes and never asks for a scan. Its subscriber flag also does not read or write the audit service's Weltenia subscriber flag. Teams with a current Signifi subscription should get an automatic audit each time the set audit interval has passed. Non-subscribers should not. The scheduler should also stop cleanly when the application shuts down, so no timer keeps firing during shutdown. The timing logic should be testable without waiting on a real timer.

Today the constructor stores the event aggregator, the user app settings service and the Wi-Fi audit service. `Subscribe` creates a one-second `Timer` whose handler, `OnSecondElapsed`, increments `itsSecondsElapsed` and derives `itsMinutesElapsed`, and that is all it does. Nothing is ever published. `ItsIsSignifiSubscriberFlag` forwards to an `ItsIsWelteniaSubscriberFlag` member of this class instead of the audit service's flag. So whatever the rest of the app sets on the audit service never reaches this check. `Unsubscribe` disposes the timer but leaves the counters as they are, so a later `Subscribe` would continue from stale values.

I'll make the flag delegate to `itsWiFiAuditService.ItsIsWelteniaSubscriberFlag`. I'll move the per-second work into an internal `Tick` method and have the timer's elapsed handler simply call it. That lets a test drive time by calling `Tick` repeatedly instead of waiting on `System.Timers`. `Tick` keeps counting. When `itsMinutesElapsed - itsMinutesFromLastAudit` reaches `MINUTES_TO_START_AUDIT`, it records the current minute as the last audit. Then, only if scanning is enabled and the team is a subscriber, it publishes `StartWiFiScanEvent` with `ScanType.Automatic`. I update the last-audit minute even when nobody is subscribed. That way a non-subscriber doesn't re-evaluate the check on every following second, and a subscription that starts mid-interval waits for the next interval boundary. Because the counters start at zero, the first audit comes one full interval after subscribing, not immediately.

For shutdown, the constructor subscribes to `ApplicationShuttingDownEvent` and calls `Unsubscribe`, keeping the token so `Dispose` can unsubscribe it. `Unsubscribe` also clears an `itsScanEnabled` flag and resets `itsSecondsElapsed` and `itsMinutesFromLastAudit`. The flag matters because a timer callback already in flight can still run after the timer is disposed. `Subscribe` sets `itsScanEnabled` back to true. The new fields and the token need declaring in the member variables region. I still need to check how `MINUTES_TO_START_AUDIT` is defined.

Tests should pin down a few cases. Ticking one second short of the interval publishes nothing, and reaching it publishes exactly one `ScanType.Automatic` scan for a subscriber. A non-subscriber gets no scan at that point, and the next interval is still measured from that boundary. After `Unsubscribe`, or after `ApplicationShuttingDownEvent` is published, further ticks publish nothing. Setting `ItsIsSignifiSubscriberFlag` should also be visible on the audit service's flag.